The policy manual does not show pages as must-read or relevant for the signed-in user when those pages name the user, or a group the user belongs to. The names we compare against the page columns are login names: the claims login, the principal groups' login names, and the everyone principal's login name. Search returns user and group columns as e-mail addresses and display titles, so nothing matches. Users should see every page that names them directly, through a SharePoint group, through a directory group, or through everyone.

Today GetUserGroups builds its list from the claims login. It adds the titles of the site groups whose members include that login. It adds the LoginName of every group the Principal with that login belongs to. Last it adds _principalManager.DefaultPrincipalLoginName. The site group titles are already the form search uses. The other three entries are not. A must-read column that names Adele comes back from search as her e-mail, and a directory group comes back under its display name. Login-name entries never equal those values, so those matches fail.

The fix is to return names in the form search uses. In the same client context I ensure the user from the login and load only Email, so the SiteGroups query and the membership check stay as they are. For directory groups I select DisplayName in place of LoginName. For everyone I look up the Principal whose PrincipalID equals DefaultPrincipalId and take its DisplayName. I call Query on the principal repository once and reuse it for both lookups. I drop the raw login from the list, since search never gives a column in that form. I also filter out null or empty entries: a user without a mail address, or a group or default principal without a display name, would otherwise add an empty string that could match blank column values. Case-insensitive Distinct stays.

Callers that relied on the login being in the list probably need a look. A test should put a manual page's must-read and relevant-for columns on the user and on a site group she is in. It should then assert that both pages appear for her and that pages naming only someone else do not.